In the passive tree block covering node ids own10025 to own10064, a handful of nodes are built differently from their neighbours. Their id, name, size, branch and position are first stored in throwaway locals with names like text5, num7 and vector3, and only then passed to Tree.AddNode. This makes those nodes harder to read and to compare with the rest, and it invites mix-ups when a node is added or edited. Please make every node in the block state its identity at the point where it is created. The resulting tree must not change in any way.

The block builds its nodes one after another. Most of them call Tree.AddNode with the id, display name, NodeSize, Branch and Vector2 position written out directly. Eight nodes do not: own10025 "On Victory's Edge", own10026 "Troll's Knuckle", the three on-block health nodes own10047, own10053 and own10059, and the bleeding-crit nodes own10049, own10055 and own10061. For each of these, five locals (a pair of strings, a NodeSize, a Branch and a UnityEngine.Vector2) are declared before the mod list is built. They are then read exactly once, in the AddNode call. Their names are numbered in sequence (text through text16, num through num18, vector through vector8), so they describe nothing, and the numbering has gaps such as num5 and num6. That is a hint that the numbers never meant anything.

The problem is readability and the chance of error. To know what "own10053" is, a reader has to match text9 to text10, num11, num12 and vector5 across the mod setup. An edit could easily put the wrong vector into the wrong call, since the names give no clue which node they belong to. Writing the literals straight into Tree.AddNode matches the form the other nodes already use, and it keeps each node's identity on the line that creates it.

I could rename the locals to something meaningful, such as nodeId and nodeName. But they would still be single-use values declared far from where they are used, and the block would still have two styles. Inlining them is the simpler fix and makes the block consistent. I'll leave the mod construction alone: the Gates, Overs, Form and the explanatory comments stay as they are. Only the five arguments move.

On behaviour, the values passed do not change. None of the initialisers has side effects: they are string literals, enum members and a Vector2 built from constant floats. So moving the construction from before the list setup to inside the call changes nothing observable. The list is still filled before AddNode runs, because the call still comes after the Add calls. One detail needs care. For own10059, the comment about the three on-block health nodes sitting near (-1200, -1400) sits between the Branch local and the Vector2 local. When those locals go away, the comment should stay above the list creation so it still introduces that node. The comment at the top of the block, about ids running from own10025 to own10064, stays correct because no id changes.

I need to confirm that none of these locals is read later in the method. The names look unique, but I'll search the method for text1 through text16, num1 through num18 and vector1 through vector8 before deleting them. Nothing outside this method should be affected, since they are locals. The other nodes in the block, such as node22 and node24, already appear to use the inline style, so nothing else needs touching.

A test should pin down that the tree is identical afterwards. For each of the eight ids it should check the name, NodeSize, Branch and position. For example, own10026 should be "Troll's Knuckle", Notable, War, at (-1792, -444), and own10059 should be "Blocking", Small, War, at (-1170, -1440). It should also check their Icon and Category and their mod counts. If there is a snapshot of the whole tree, comparing it before and after would cover all of this at once.